The weather lookup still calls a hard-coded public Yahoo host for the woeid query and the forecast, so it can't be pointed at another server. Both weather requests should go to the http server set in the game's configuration, so deployments and tests control where weather comes from.

Right now WeatherMgr builds the woeid request by gluing a fixed Yahoo YQL host onto the escaped placefinder query. The follow-up forecast request in the game logic also uses a fixed Yahoo host, with the woeid and "&u=c". Because those addresses are baked in, any environment that needs weather from somewhere else, a test harness for one, has no way to redirect the traffic. The settings already provide a base address in YxCfgMgr.i.yxCfgData.httpServer, so I'll use that for both requests instead of adding a separate weather setting.

The paths then become relative: "v1/public/yql" plus the query, and "forecastrss?w=...". That only works if httpServer ends with a slash, which I should confirm. The forecast call has to change too, or the two lookups would end up on different hosts. A test should check that both URLs begin with the configured httpServer and that the query string is still escaped as UTF-8.